The main menu has several navigation glitches. Holding Escape on the menu reopens the exit popup every frame and repeats the ad request. Coming back from level select to truck select, the camera returns to the first bay but the menu still treats the previously chosen truck as current. The name, arrows and Go then refer to a truck that isn't on screen. Level select's page arrows and page sliding can also come out wrong. The menu should stay consistent with what the player sees.

In Update, the escape check uses Input.GetKey, which stays true while the key is held. It only tests that ScreenStatus is Menu, so showFullscreenAds("exit") fires again every frame even though isLoading is already set to true. Since isLoading is set the moment the popup opens, I can add !isLoading to the same condition instead of switching to GetKeyDown. The popup can then only open once until isLoading is cleared. I still need to confirm that closing the popup clears isLoading, or Escape will stop working for good.

For the back button from level select, the camera returns to the first bay, but carindex keeps its old value and feeds setNextPrevBtns. The UI then describes a truck that isn't visible. I'll set carindex to 0 before calling setNextPrevBtns so the index matches the bay. Selecting truck 2 and going back should then show "TRUCK 1" with btnPrev hidden and the camera at z -37. Tapping Go again should set selectedCar to 0, and a test should check all of these.

Entering level select calls setNextPrevBtns(0) while showing pages from SetLevels. I'll pass nextPage so the arrows match the page actually tracked. showNextPage moves the page to world x 0. Its summary describes positions that only make sense relative to the parent, so I'll add "islocal" to the iTween hash. The calls that move outgoing pages to -32 or 32 should probably be checked to use local space too.